The game-flow and service tests each carry their own copy of the leaderboard ID string, so they can drift from the ID the Google Play Games manager actually reports scores to. Any change to that ID would silently break or mislead the tests. They should look up best scores under the same leaderboard ID the production code uses.

Right now GameFlowTests and ServiceTests each declare a private const Leaderboard set to "LEADERBOARD_ID" and index Games.BestScores with it: expecting 5 after the five-goal loss flow, 7 after a win, and -1 right after launch in the service test. That works only while the literal happens to match whatever key GooglePlayGamesServicesManager uses when reporting scores. Nothing ties the two together, so the duplicated literal is the root problem. I'd rather not keep it alive by only adding a comment.

I'm making the manager's leaderboard ID reachable as GooglePlayGamesServicesManager.leaderboard, probably a public static on that class, which needs a check. Then I'm deleting both local constants and pointing every BestScores lookup at that member. The manager's own score reporting should read from the same member so there is one source of truth. The expected values of 5, 7 and -1 stay as they are. The tests should still fail if a score is written under a different key than the one the game reads.